The test session sets up each peer's StartOfRound with the client first and the host last. In the real game the host loads the round first. Message registration and other startup behaviour can depend on this order, so the session should follow the real order. GameNetworkManager must still see the host as the active manager.

Right now the setup loop runs peer from (clientHooks ? 1 : 0) down to 0. With client hooks on, the client's NetworkManager becomes the singleton and gets its StartOfRound before the host does. The host ends up as the singleton only because it happens to be last in that loop, and GameNetworkManager is then created against it. That is the reverse of a real session. Anything in StartOfRound.Awake that registers handlers or looks up the current manager therefore runs in an unrealistic order, and the coat messages the standalone harness now waits on come from GameNetworkManager starting before any NetworkManager, not from StartOfRound.Awake.

I'll count the loop upward so the host (peer 0) goes first and the client follows. The host is then no longer last, so I have to set peers[0] as the singleton again before creating GameNetworkManager and stepping the engine. When clientHooks is false only the host runs, and that extra reset changes nothing. A test should check that the host's StartOfRound starts before the client's, and that GameNetworkManager and localPlayerController end up bound to the host in both modes.